The desktop window gives no sign of progress while an update downloads, so users cannot tell whether a large installer is still arriving. Diagnostics have two gaps. If the network send fails, the event is never recorded as settled. The periodic timer also only ever runs one of the two native diagnostics reports. Both should work reliably.

Today the diagnostics timer starts a new cycle only when the previous one has finished and the window is initialized and not closing, and each cycle just runs SendNativeDiagnostics. I want the same guard to drive a small wrapper that awaits SendNativeDiagnostics and then ReportNativeDiagnosticsAsync in sequence. That keeps a single tracked task, so the IsCompleted check still stops the two reports from overlapping. Inside SendNativeDiagnostics, the `using var response = await WebSocketGateway.Client.SendAsync(request)` sits before the try. A refused connection or a timeout therefore skips DiagnosticChannel.Runtime.Complete and escapes the cycle. Moving the send inside the try lets the handler that follows see it. I still need to confirm that the handler records the event as not accepted.

For updates, Updater.Stage should take an IProgress<int>. I pass `new Progress<int>(ReportDownload)`, which marshals callbacks back to the UI thread. I need to check that ReportDownload exists and draws the percentage. Tests run the window from a test host, so Stage should resolve the exe through UpdateRunner.InstalledExe rather than the entry assembly. A test against a loopback release server should confirm that the last reported percent is 100 and that the staged request validates.